The section popup opens with its top-left corner at the anchor point PositionWindow gives it, so it covers the point it annotates. It should stand on the side the host asks for, the way the dimension palette does: above, below, left or right, centred on the point.

Right now PositionWindow sets Left and Top to the anchor, and nothing moves the window afterwards. The window sizes to its content, so its width and height are not known until the first layout. That means the placement can't be fixed before the window is shown. I correct it in OnRenderSizeChanged, only on the first sizing, which I detect as a previous size of zero by zero. Later resizes are left alone, so the window doesn't drift after the user moves it. m_location picks the side. For 0 and 1 I shift left by half the width, and for 2 by the full width. For 2 and 3 I shift up by half the height. Side 1 keeps Top, and 0 or any unknown value lifts the window by its full height. An unknown value also keeps Left, so the left edge sits at the point.

I still need to confirm that the Left and Top changes here go through the existing OnLocationChanged path without trouble. The test sets up a coupler with the anchor at 500,400 and side 2 on an STA thread, calls PositionWindow, and checks Left equals 500 minus ActualWidth and Top equals 400 minus half of ActualHeight.